Exporting one or several measurements to an SQLite file leaves the export connection open after the method returns. As a result, the file can stay locked: you can't copy, share, delete or append to it again until the connection is eventually finalized. Exports should release the file as soon as they finish, whether they succeed or fail.

In the single-measurement export and in ExportMeasurements, the code creates a new SQLiteConnection on the target filename. It creates the DBBlobModel table, inserts the rows, and then returns, either the comparison of inserted count against models.Count (ret itself in ExportMeasurements) or false. It never disposes the connection. The handle therefore stays open until garbage collection, and the export file is probably still held open when callers try to use it. That matters most when deleteExiting is false and a later export appends to the same file, or when the file is sent elsewhere right after export.

I'll wrap each connection in a using block around the existing body, so it is closed on every return path, including the early false branches and any exception thrown during insert. I'm choosing this over an explicit Close call before each return, which would be easy to miss on one branch. The sibling database class gets the same fix with using declarations. A test should export to a file and then delete or reopen it right away, and it should do the same after an export that returns false.